In the account view model, the cancel-order and close-position buttons never change their enabled state when an order is selected or cancellation becomes possible. The view model's subscriptions should listen on the tokens that are actually broadcast, so both buttons follow the selection and order state again.

The view model registers two bool handlers with Messenger.Default. One uses MessengerTokens.NotityEnableOrCanChannelOrder and sets IsCancelEnable. The other uses MessengerTokens.NotifyEnableOrClosePosition and sets IsCloseEnable. The buttons do not react, so the senders are probably broadcasting on different tokens. The ones the rest of the code seems to use are CanExecuteCancleOrder for cancel eligibility and IsSelectOrder for selection. I still need to confirm that by searching for the Send calls before switching.

I'll change only the tokens and keep the handler bodies as they are, rather than adding sends on the old tokens. That keeps a single channel per signal. I still need to check whether anything else registers on or sends to the old tokens, since they may become unused.

Having IsCloseEnable follow IsSelectOrder means close is enabled whenever an order is selected. It's worth checking that this is intended. A test should send true and then false on each new token and assert that IsCancelEnable and IsCloseEnable follow.